When saving a view configuration to a new location fails, ViewConfig.Write(path) still switches the object's stored path to that location. Afterwards GetPath and the parameterless Write point at a file that was never written. A failed save should leave the current path as it was.

Right now Write(path) resolves a null argument to the default view file in ApplicationHelper.DefaultViewConfigFolder. It then calls SetPath before the try block that opens the StreamWriter and serializes. If the open or the serialization throws, the catch returns false and drops the exception, but the path has already moved. The catch comment even says so, which means this behaviour was deliberate, and I am reversing it. A failed save already leaves the modified flag untouched, so the stored path should behave the same way.

The simplest fix is to move SetPath to just after serialization, next to the point where the modified flag is cleared on success. Then a null argument still makes the default file the current path, but only when the write works. The catch comment also needs rewording, while still noting that the file may already be truncated. A test should write successfully to a temp file, then call Write with a directory path, which cannot be opened as a file. It should check that Write returns false and that GetPath still returns the first path.